Building a window's point-cloud outline crashes with an index-out-of-range error when one of the neighbouring inner segment lists in `main_list_in` is empty, on either the first side or the side handled when `index_bian` is 4. An empty segment should be skipped so the build finishes instead of throwing.

In `WindowPCInfo`, the corner-joining code takes two adjacent lists from `pc_pol_data.main_list_in`. For one side it uses the first two lists, `pa1` and `pb1`. For the `index_bian == 4` side it uses the last two, `pb1` and `pc1`. It then adds the last point of the earlier list and the first point of the later list to `com`. If the earlier list is empty, `pa1[pa1.Count - 1]` or `pb1[pb1.Count - 1]` indexes -1, and if the later list is empty, `pb1[0]` or `pc1[0]` indexes past the end, so the whole routine throws. The surrounding code only checks how many lists exist, not whether each list has points.

The fix is to add both points only when both lists have at least one point. Adding just one endpoint would leave `com` with an unpaired point, so it is both or nothing. This means `com` can end up shorter than before. I still need to check that the code that reads `com` later handles a missing pair. A test should cover an empty first, second or last list on each side, check that nothing throws, and check that non-empty input gives the same `com` as today.